When I zoom the site map out to level 14 or below, the CAD model outline's rotation handle stays visible as it was at the higher zoom. Zooming back in to the same level can also skip the refresh. Separately, moving the model centre does not redraw the outline. At low zoom the handle should hide, returning to a higher level should behave correctly, and changing the model centre should update the outline.

Right now the map-status handler returns early for ZoomLevel of 14 or below, before _lastZoomLevel is recorded, so the rotation adorner keeps whatever visibility the last level above 14 gave it. Because _lastZoomLevel still holds that earlier level, coming back to exactly that level looks like "no change", and the per-level work is skipped. I'll record _lastZoomLevel in the low-zoom branch and collapse _rotationAdorner there. I'll still leave the bitmap alone at those levels; the comment should say so. The other site-context outline class has the same logic and needs the same fix.

ModelCenter's metadata has AffectsRender but no change callback. So a new centre re-renders but does not rebuild the outline through OnOutlinesChanged, which is the callback I'll attach. Tests should check three things: the handle is hidden at 14 and below, zooming 16→14→16 leads to a rebuild, and setting ModelCenter triggers the outline update.